When a time template is saved with Sessions set to "AllData", loading it back turns it into all-sessions, so the setting does not survive a save and reload. Loading also reports success even when the XML's root element is not TimeTemplates. Both should be fixed.

Right now the loader maps a Sessions value of "First" to EASFirstSession and everything else to EASAllSessions. The comment even admits that "AllData" falls into that bucket. So a template saved with EASAllData comes back as all-sessions, and the user's choice is quietly lost. I'm adding a separate branch for "AllData" that sets EASAllData. Any other value still falls back to EASAllSessions, and I'm updating the comment to say so. I'm keeping the chain of string comparisons rather than switching to a general enum parse, because it matches the existing style and keeps the fallback for unknown values.

The other problem is that IsInValidState is set to true unconditionally once the block runs without throwing. So a document whose element is not named "TimeTemplates" still counts as a valid load. I'm setting it to whether infosNode.Name equals "TimeTemplates".

Tests should check two things. Each Sessions value ("First", "AllData", and an unknown string) should round-trip to the expected enum. A file with the wrong root element name should end up with IsInValidState false. I still need to check how the save side writes the "AllData" string, to confirm it matches this exact spelling.